On the trainer attendance screen, if a user saves section-wise hours but not the attendance, then leaves the screen and answers "No" to "Attendance is not saved. Do you want to Save?", they are asked the same question again. They should be asked only once. The unsaved hours should be dropped once, and the "Attendance not saved." notice should not bring the prompt back.

When the form deactivates while `savedBatchDuration` is set, it asks whether to save. On "No", the else branch deletes that date's rows from `TrainerAttendanceDuration` and shows "Attendance not saved." That message box takes focus, which deactivates the form a second time. The flag is still true at that moment, so `frmTrainerAttendance_Deactivate` runs the whole prompt again. The user sees the question twice, and the delete probably runs twice as well.

My fix is to clear `savedBatchDuration` at the top of the decline branch, before the delete and before the warning. Any re-entry caused by the message box then finds nothing pending. Clearing it only after a successful delete would be too late, because the warning is shown inside that path and the re-entry happens before the flag is reset. I prefer resetting the existing flag to adding a separate re-entrancy guard: the flag already means "hours pending", and after the user declines, that is no longer true. I'll add a comment saying why the order matters.

The test seeds a `Class_Section` row so the batch duration grid has a row. It saves 3 hours for Asha through `btnSaveDur_Click`, then invokes the deactivate handler answering "No". It asserts exactly the two messages, the question and "Attendance not saved.". A second deactivate must produce no messages at all, and `TrainerAttendanceDuration` must end up empty.